When a traced order on the chart is cloned or copied, the copy does not carry over whether the original is a buy or a sell. The copy should keep the original's side, along with its type, quantity and prices, so duplicated orders match what the user set.

Clone builds a new TracedOrder that shares the same Order but gets a fresh draft from TORLAFENClient.Global.CreateDraft(), then relies on CopyTo to fill that draft in. CopyTo copies the expression text, type, quantity and price, but never the draft's Side. The clone's side is therefore whatever a new draft defaults to, which is probably not always the original's side. A sell order could come back as a buy with everything else intact. The comment in Clone describes what CopyTo is expected to fill in, and side is missing from it too.

The fix belongs in CopyTo, so both Clone and any direct caller get the side. Patching only Clone would leave CopyTo inconsistent. I'll assign dest.OrderDraft.Side from the source before type and quantity, and add side to the comment in Clone. A test should clone a draft set to the side that is not the default and check that the copy keeps that side. It should also check that type, quantity and price still match.